The pop-up that the HUB opens (POP_GO, with its button, exit and title text) shows up off-screen in the built scene. This is because the HUB moves it to a fixed local offset when it appears. The pop-up should land centered over the screen so players can actually see and use it.

Right now the scene builder creates POP_GO directly under the hud at local (0, 0, -3), inactive. The HUB then slides the pop-up to local (-2.8, -23), which is relative to the hud, so it ends up far below and to the left of the visible area. I don't want to touch the HUB's slide logic; its target coordinates are probably tuned, and other code may depend on them. Instead I'll add an intermediate parent, POP_HOLDER, under the hud at (2.8, 23, -3). Then the HUB's (-2.8, -23) local target cancels out and the pop-up sits at the hud origin.

POP_GO itself goes to (0, 0, 0) inside the holder, because the -3 depth now lives on the holder. It stays inactive, and its children (CARTEL_POP_BUTTON, CARTEL_POP_EXIT, POP_TX_TITULO) keep their offsets relative to it. I still need to check that nothing looks up POP_GO by expecting the hud as its parent. A test should confirm that once the pop-up is moved to (-2.8, -23) locally, its position relative to the hud comes out at (0, 0), with the same -3 depth as before.